When a player logs off from the menu screen, the menu is hidden but the login window does not come back, so the program is left with no visible window and nobody can log in again without restarting it. Logging off should return to the login window, which reuses the same menu at the next login. The game windows and the point transfer dialog opened from the menu also need a way to reach back to the menu that opened them.

Right now the log-off handler stores the old user id, sets ClassSession.Uname to "LogOut" and hides the menu with Visibility.Hidden, and that is all. The login window keeps the menu around and shows it again at later logins, so hiding the menu is correct. The missing part is that nothing shows the login window again. I'll have the menu call Show on its reference to the login window (MainForm) right after it hides itself. That reference has to be set when the login window creates the menu, so I still need to check that side. The old using for Evlavo.utility is probably unused now, so I'll drop it.

The child windows need their MenuForm set to this menu. frm_FunTar and frmTriplefun already exist when the constructor runs, so I set their MenuForm there, after InitializeComponent. The edge case is the block that closes the game windows and recreates each one with new funtarget2() and new TripleFun() before showing it modally. A fresh instance does not inherit the old one's reference, so I have to set MenuForm again right after each is constructed. Otherwise the recreated windows lose their link to the menu. pointtrfer is built new on each call to GetPointTranferWindow, so it also needs MenuForm set before ShowDialog. A test should check two things. First, that logging off leaves the login window visible. Second, that the recreated funtarget2 and TripleFun instances, as well as the point transfer dialog, point back to the same menu.